Creating a LocationEventSpawner without a location status is allowed, because the constructor parameter defaults to null. But calling SpawnEvent on such a spawner then fails. A spawner with no location should simply always show its event, just as a ConditionalLocationEventSpawner without a location does.

The constructor lets locationStatus default to null. SpawnEvent, however, calls _locationStatus.IsLocationOpen() unconditionally, so a spawner built from just an EventData crashes on a null reference. The existing comment even admits this: the parameter is optional, but a status is required whenever events spawn. That is a trap, not a design. Making the parameter mandatory would break callers that rely on the default. The better reading is that no location means no gating, so when the status is null I treat the location as open and create the event. A closed location still creates nothing and never calls the callback. CreateEvent already receives the status, so it now gets null in this case. I should probably check that EventData.CreateEvent copes with a null status.

The test for spawners without a location should cover both kinds of spawner together: a ConditionalLocationEventSpawner on an uninitialized story action, and a plain LocationEventSpawner built from the loaded Psychosis2 EventData. After one frame, both should have produced event visuals with the title "The Stranger", and each instance should be checked separately. I also update the constructor comment so it states that a null location always spawns.